A date-based XY series does not behave correctly in several places. Its TimePeriod and DateStep default values do not match what the designer expects, so a day-long period or step may end up in designer code. Sorting by date does not take effect when the series is tied to a date/time axis. An XML round trip loses the data the base series writes: it comes back empty, and reading may stop early. The series should sort by date on date/time axes, keep its designer defaults in step with its real defaults, and reload everything it saves.

Right now TimePeriod and DateStep declare their designer default as the string "864000000000". The private defaultTimeSpan field is built from that same string through TextValueConverters.ConvertToTimeSpan. The doc comment on that field says the two are meant to agree so that a one-day value is never written to designer code. The designer, though, turns the DefaultValue string into a TimeSpan with the standard TimeSpan conversion, which reads text in the "d.hh:mm:ss" form and not as a tick count. A bare tick count probably does not parse as one day there. I will write the attribute value as "1.00:00:00" and build the field directly as new TimeSpan(864000000000). That way the field no longer relies on how a project-specific converter reads a string, and both places describe the same day. I will update the comment to match. One test should check that each property's DefaultValue equals the field default, so ShouldSerialize-style checks see a fresh series as unchanged.

The sorting choice compares the axis to AxisScale.Date. The date scale elsewhere is AxisScale.DateTime, which the new graphics shape code checks for. I will compare against AxisScale.DateTime, so a date/time axis gives SortingMode.SortByDate and every other scale still gives SortByValue. A test should bind the series to a DateTime axis and check that it sorts by date.

Serialization is the larger problem. Serialize opens an XYSeries element, writes its attributes and children, and then calls base.Serialize. The current comment says Deserialize expects that base content as a "YPoints" child. In fact the base writes its own nested XYSeries element, so the YPoints branch in Deserialize never matches and the base data is silently dropped. I will make Deserialize hand a nested XYSeries element to base.Deserialize. There is one catch. The base stops on the nested element's own end tag, and the loop here ends when it reaches an XYSeries end tag, so the nested one would end the outer read too early. I will skip straight to the next read after the base returns, probably with a continue that bypasses the end-tag check, and leave the loop to end only at the outer end tag. I still need to confirm how the loop advances the reader, so that no node is skipped.

I will also change the "Type" attribute to "type", on the understanding that whatever reads the series type reads the lowercase name. I need to check that reader and any other writers of XYSeries before settling on it. The TLBDataPoint element still writes "Type", so the convention is probably per element and worth confirming.

For tests, I want a full round trip. I will serialize a series with dates, prices and base Y data, deserialize it into a fresh instance, and compare. The check should cover that the base data survives, and that the three array elements written after the base content (which are written even when null) are still read, which proves the loop did not stop at the nested end tag. A second case should deserialize a series written with empty arrays.